The COM interop declarations still pass bare numeric casts such as (short) 0 and (short) 2 to ClassInterface and TypeLibType. Readers have to decode these numbers, and the doc comments spend words explaining them. Write them as the named InteropServices enum values instead, so the attributes read for themselves and the registered behaviour stays exactly the same.

TXDPortsShapeClass is declared with ClassInterface((short) 0) and TypeLibType((short) 2). Its summary translates these for the reader: 0 is ClassInterfaceType.None and 2 marks the coclass creatable. The same kind of literal appears across the interop files: 4096 or 0x1000 for dispatchable, 4112 for dispatchable plus hidden, and 2 for InterfaceIsIDispatch. I want ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate here, matching what PageClass gets. The attributes have enum constructor overloads, and the enum values equal the numbers, so the emitted metadata and the COM activation behaviour stay the same. Creation still goes by the Guid, which I don't touch.

The summary text also has to change so it names the enums rather than the numbers. Otherwise it would be explaining numbers that no longer appear. No behavioural test applies. A build that checks the attribute values through reflection would be enough to confirm the meaning is kept.